The shading extractor plugin no longer builds against the current data-processing framework. The framework uses different names for the filter result values, the log levels, the frame-type enum and the metadata-setting options, and the blemish offset builder now returns its result differently. The other plugins (blemish corrector, shading corrector, filter corrector) are being moved to the same framework API. The extractor must compile again and behave as it does today: route gain air-scan frames and image stacks to the calculator, take the latest blemish map, forward everything else, and publish the shading matrix with its acquisition metadata.

Today `FilterDataObject` stores an incoming blemish map with `Interlocked.Exchange` and drops the object. For a float or ushort projection it checks `FrameTypeSi` against `FRAME_TYPE_GAIN_AIRSCAN`, skipping anything else and processing matches. It processes image stacks and forwards everything else. It does this through result values named `AlwaysSkip`, `AlwaysProcess` and `ForwardDataObject`. Init failures are reported with `LogLevel.Fatal`. At finish, `BlemishMap.BuildBlemishOffsets` returns the offset array. The result is published through `SetMetaData(..., overwrite: false)`, and the returned indices are attached to the image.

None of those names match the framework we now build against. The result enum there has `OMIT_OBJECT`, `PROCESSOBJECT` and `FORWARD`. Log levels are upper case: the other plugins moving in step already use `LogLevel.ERROR`, so I expect `FATAL` here. `SetMetaData` takes a `persistent` flag instead of `overwrite`. The offset builder hands its array back through an `out` parameter. The frame-type member I need for these calibration frames is `FT_XRAY`. The sibling plugins show the same kind of drift: `DPDataObjectMetadataKeys.GetMetadataKey` becomes `DeviceCalibrationFile.GetMetadataKey`, and the shading corrector's extension-method stack checks become static calls on `MiscStaticTools`. So this is an API alignment, not a redesign.

I will map each call one-to-one rather than add a compatibility shim with the old names. The other plugins already call the framework names directly, and a shim would hide the fact that the frame-type and metadata-flag meanings need checking. The mapping is: dropping the blemish map becomes `OMIT_OBJECT`, a non-matching projection becomes `OMIT_OBJECT`, a matching projection or stack becomes `PROCESSOBJECT`, and the fallback becomes `FORWARD`. `BuildBlemishOffsets` keeps its argument order, with padding Y passed before X. Only the array moves into the `out` slot, so the empty-array check after it stays as it is.

Two spots are more than renames and still need a look before I trust them. First, `FT_XRAY`: the comment says only gain air-scan frames feed the calculator. I have to confirm that, in the framework's `FRAME_TYPE`, `FT_XRAY` is the value those frames carry and is not a broader class. If it is broader, dark or clinical frames would start reaching the calculator and skew the shading matrix. Second, `persistent: false` versus `overwrite: false`: the flags are named differently and may not mean the same thing. I keep `false` for every shading entry, but I need to check in the framework what a non-persistent entry means. Specifically, a later recording's matrix must still be able to replace this one, and consumers must still be able to resolve the indices stored via `SetMetaDataIndex`.

The rest of the finish path stays as it is. It still waits 500 ms for recording settings and frame rate. FPS is still stored as an int scaled by 100 with truncation. Version 2 is still written and its index attached to the image. The blemish map is still applied only at finish, so a late map still counts. Init still returns false after reporting the error, now at `LogLevel.FATAL`.

A test should feed a gain air-scan projection, a projection with a different frame type, a blemish map, an image stack and an unrelated object. It should assert the resulting verdicts: process, omit, omit, process, forward. It should also run finish with a blemish map that has no pixels inside the padded frame and confirm no map is attached. Finally, it should check that `ShadingVersion`, `ShadingAcqKV`, `ShadingFPS` and the matrix entries are published, and that the image carries indices that resolve to them.